Prestress loss code in several places still checks tendon stressing direction against TendonIndication members that the enum now exposes as A, B, AandB and BandA, so it no longer builds. Each check needs to keep its current meaning, so that tendons stressed from the end are still reversed and reported from the correct end.

In this file, two spots decide whether a tendon is handled from its end. The first sets reverseMode and fills listLineInfoTemp, which is then copied into listLineInfo in reverse order. The second reverses refGeometry with GeomOperation.Reverse. Both compare Indication against Primary or Secondary, and those names do not exist on the renamed TendonIndication enum. The neighbouring loss classes pair end-first stressing with B and BandA, and the EC2 result code maps B to MaxInitTendonStressEnd. So I map these two checks to B or BandA rather than to A or AandB. A and AandB both start at the beginning, and choosing them would turn the reversal logic upside down. I also drop the using for GALVENO.StructModel.Connections, which is probably unused here. Other files in the service get the same renames, with A and AandB used wherever the check means stressing from the beginning.

A test should run one tendon with each of the four indications through this calculation. B and BandA should be processed reversed, with the line info and reference geometry mirrored. A and AandB should keep the original order. The loss results should match what the old mapping gave. AandB is the edge case most likely to be mapped wrongly, because both ends are stressed.